The pricing test proves that a contract price can be created, edited and deleted. It never checks that the price is actually used. A work order for that customer and procedure should be invoiced at the contract price. That is the outcome that matters to users, and nothing verifies it today.

The test in Tests.Web creates a pricing contract for a customer and a type-procedure default (tpd). It asserts the retrieved contract carries nCost 65 and the expected nPricingUID, then edits the price to 70 and deletes it. Nothing in it touches invoicing. A regression where InvoiceController ignores contract pricing would go unnoticed. The best place to check this is right after the contract is confirmed, while nPrice is still 65 and before the edit changes it.

I plan to insert an active CallSheet for the same nFacilityUID and nTypeProcedureDefaultUID, with quantity 2 and today's open date. Then I call PopulateDetailsGrid(0, workOrder) and read the first detail row from the JsonResult. The test should fix two things. The description should say "Contract price", so it is clear the contract path was taken and not a list price. The extended amount should be 130, which is quantity times unit price. Because the check only looks at row 0, it assumes the contract line comes first. That ordering probably needs a look in the controller.